The main tree's level on `DataManager` is exposed as `MianTreenLv`, and its level-up event as `OnActionMianTreenUP`. "Mian" is a misspelling of "Main". It clashes with `DicMainTreenData` and `MainTreenData`, which sit right beside it, and with `buildingManager.MainTreen`.

Every panel, unit and building script that reads the level or listens for the upgrade has to copy the typo. That makes the members hard to search for and easy to get wrong.

I want both members spelled "Main" everywhere they are used. Gameplay and saved progress must stay exactly as they are now.

Today `DataManager` keeps the tree level in the public int `MianTreenLv`. It loads the value from PlayerPrefs under `MaidenhairTreeStr_Key`, or sets it to 0 when that key is absent. The upgrade method takes the gold cost from `DicMainTreenData[MianTreenLv + 1]` unless the upgrade is free, increments the level, saves it, swaps the Spine skin and plays "wakeup". It then raises `OnActionMianTreenUP` and reapplies depth. The level also indexes `DicMainTreenData` in `getMaidenhairTreeName`, in `GetMaidenhairTreeAdd`, and in the park-condition text that colours a requirement when `mainTreenData.lv > MianTreenLv`. Nothing is broken in behaviour. The only problem is the misspelled name, which every consumer has to repeat.

I'll rename the field to `MainTreenLv` and the event to `OnActionMainTreenUP`, and change nothing else. I'm deliberately leaving "Treen" alone. `DicMainTreenData`, `MainTreenData` and `MainTreen` all use that spelling, and fixing only the "Mian" half keeps the level name consistent with its neighbours. Renaming the whole family would touch data types and loaders for no gain.

I'm not adding a shim with the old name pointing at the new one. Every caller is in this project, so leaving two names would just keep the typo alive.

The saved value is the thing to watch. `MaidenhairTreeStr_Key` does not change, so existing players keep their level. I still need to check whether anything serializes `DataManager` by field name, or refers to these members through strings, reflection or inspector-wired events. If so, a rename like this would silently drop data or bindings.

The comparisons and indexing stay exactly as they are, `MainTreenLv + 1` for the cost and the strict `>` in the condition text. The event still fires after the level is saved and the skin is swapped, and before depth is reapplied.

Every consumer has to move in the same change, or the build breaks:
- `FuoYuanPoint` (its summary comment and both colour checks)
- the subscribe and unsubscribe pairs in `Panel_guoyuan` and `Panel_Main`
- `BuildingManager`'s startup skin lookup and its comment
- `Panel_guoyuanUnit` and `Panel_guoyuanUnit2`
- the unlock conditions in `Panel_yuanquUnit`
- the checks and debug log in `Panel_yuanqu2`

Other files probably reference these members too, so I'll search the whole project for "MianTreen" until nothing is left.

The main check is that the project compiles. Beyond that, a test should pin down a few things:
- A saved level under `MaidenhairTreeStr_Key` loads into `MainTreenLv`, and a missing key gives 0.
- A paid upgrade charges `DicMainTreenData[level + 1].consumption` and a free one charges nothing.
- An upgrade raises the level by one and persists it.
- `OnActionMainTreenUP` fires exactly once, so `Panel_Main.UPdateIncome` and `Panel_guoyuan.UPdateUI` still refresh.
- Park unlock gating still compares `unlockConditions2_lv` against the same level.